The non-generic GetEnumerator applies a cast that does nothing, because GetTimeGroupsEnum's result already converts implicitly to IEnumerator. Remove the noise and keep the explanation of the boxing behaviour accurate. Enumeration behaviour must stay exactly as it is.

The explicit IEnumerable.GetEnumerator casts the result of GetTimeGroupsEnum() to System.Collections.IEnumerator. TimeGroupsEnum is a struct that implements IEnumerator, so returning it as IEnumerator boxes it either way. The cast adds nothing. The comment still implies the cast is what makes the return work, when the boxing happens implicitly on return. I'll drop the cast and reword the comment: the struct is boxed on return, foreach advances the boxed copy, and a caller's own enumerator value is never moved.

Behaviour doesn't change. The same boxed enumerator comes back, so there's no new edge case to worry about. This fits a wider cleanup of redundant casts and unused locals in other files. A test could enumerate the collection through the non-generic IEnumerable interface twice and confirm both passes return the same groups in the same order. That would show each call gets a fresh boxed enumerator.